The probability panel and room controller use misspelled or vague local names. There is `probabilty` as the parameter of `Show`, `countWathed` as the counter of watched ads sent in the analytics "count" field, and `room` for what is really an index in `ShowRoom`. This makes the code harder to read and search. They should be renamed clearly, with no change to behaviour or to the logged analytics keys.

In the panel, `Show(int probabilty)` stores the value in `_percent` and uses it for `ProbabilityText`. The private field `countWathed` is pre-incremented and logged under the "count" key each time an ad is watched. Both names are typos. I'll rename them to `probability` and `watchedCount`. Renaming a parameter in C# can break callers that use named arguments like `Show(probabilty: x)`, so I need to check call sites for that. The field is private, so renaming it is local to the class. The class name `ProbabiltyPanel` is also misspelled, but renaming a MonoBehaviour type risks breaking scene and prefab script references. I'll leave that alone here.

In `RoomController.ShowRoom`, the parameter `room` is an index into `Slots`, `Rooms` and `FrontDecalSprites`. Sitting next to `CurrentRoom`, which is an object, that name is misleading. Calling it `roomIndex` matches `CurrentRoomIndex`. Each use has to change together: the `Bought` check, the Amplitude "Show_room" event, the assignments, the `roomIndex == 0` decal check and the sprite lookup. The analytics key strings stay exactly the same, so dashboards are unaffected. A test should confirm that the "count" value still rises by one per watch, starting at 1, and that `ShowRoom` behaves as before for bought and unbought slots.